The countries endpoint's reply is read as a single Country, not as the Countries list that the server sends back. Callers therefore cannot see the actual list of countries. Countries.Get should hand back the full Countries reply, and the server API test should check the list's contents.

Today Countries.Get takes an UnityAction<Country>. A doc comment on it even notes that the reply is deserialized as a single Country and not as the Countries list. The server API test follows that behaviour: it asks for Ok<Countries.Country> and reads .code straight off the result. That only works by accident of the JSON shape, and it hides what the endpoint really returns. The fix is to give Get an UnityAction<Countries> callback and drop the misleading comment. I am not adding a second method or keeping the single-Country overload; one correct signature is clearer. Any caller that passed a Country handler probably needs to change and still needs a look.

In the test, the assertion should read Ok<Countries>(Countries.Get).countries.Single().code and expect "GB". This pins down two things: the reply parses as the list type, and the fixture server returns exactly one country.